The migrator's source readers for tag source instance documents, tag source cache documents, servers and server documents each open the source database, log their progress and run queries in their own way. They go through an injected logger cast and a connection factory, while the neighbouring readers are moving to one shared database layer. The tag source instance document reader also still writes the row key into a `long` `Id`, but the document's identifier is now an integer document id. These readers should use the same connection, progress-reporting and query path as the rest of the migrator, and fill the identifier the model expects.

Today each reader in this class starts with a progress timer obtained by casting `_log` to the shared `ILogger` and calling `Time(...)`. It then opens a `SqlCeConnection` through `_connections.Create(DatabaseFile, ct)` and streams rows with `ExecuteReader`. Two using directives keep this working: the `ILogger` alias and the `Finkit.ManicTime.Shared.Extensions` import. For the instance documents, column 0 is deserialized as JSON, `TagSource` is overwritten from column 1 via `ToEnum`, and `Id` is overwritten by casting column 2 to `long`. The other readers that change alongside this one are moving to `OperationScope.Begin(message, null)`, an `OpenConnection(cancellationToken)` helper and `ExecuteQuery` from `Oblatix.ManicTime.Shared.Database`. This class is the one still on the old pattern.

I will move it to the same shape. Each method gets an `OperationScope.Begin` with the same message text it logs today, opens its connection with `OpenConnection(ct)`, and runs its query with `ExecuteQuery`. The alias and the old extensions import go, and the shared database namespace comes in. I could keep the injected `_log` and `_connections` here and only swap the query call. That would leave this class as the only source reader with its own way of opening the database and reporting progress, which is what this work is meant to remove. Sharing the helper also means the database file and cancellation handling for opening live in one place.

The identifier change is needed because the instance document model now carries `DocumentId` as an `int`. The value in column 2 comes back boxed as a `long`, so I have to unbox to `long` first and then narrow to `int`. A direct `(int)` on the boxed object would throw at runtime. The narrowing is unchecked, so a key above `int.MaxValue` would wrap silently. That is worth keeping in mind when judging source data, and the comment about which columns override the JSON should now name `DocumentId`.

Streaming and disposal should stay as they are. Each `using` declaration holds the scope, the connection and, where used, the enumerator until the iterator finishes or the caller stops early. That relies on `ExecuteQuery` being lazy like `ExecuteReader` was, and that still needs a look. The cancellation points also stay put. The cache document and server readers check once after opening and before querying. The instance document and server document readers only get whatever `OpenConnection` itself does with the token. `ToEnum` was probably reached through the extensions import I am dropping, so I need to confirm it still resolves from another namespace.

Beyond this class, the shared base type has to expose `OpenConnection`. The injected `_log` and `_connections` fields, and their Autofac registrations, may become unused once every reader is moved over, so that needs checking. Any code that reads `Id` on the instance document, for example the target-side mapping, has to switch to `DocumentId`.

A test should feed a small source database through these readers. It should check that `DocumentId` comes from column 2 and `TagSource` from column 1 even when the JSON body says otherwise. It should check that stopping enumeration after the first row disposes the connection and the progress scope. It should check that a token cancelled before enumeration makes the cache document and server readers throw before any row is yielded. A row with a key beyond the `int` range would document the narrowing behaviour.